All colour pickers share one recent-colours list, so a colour picked for, say, a font shows up among the recent colours of an unrelated fill or border picker. Each picker should be able to keep its own recent colours, while pickers that don't ask for one keep sharing the common list as they do now, so existing saved history stays visible.

Right now GetColors reads the fixed list "RecentColors" through ReadList, parsing each stored "Argb" value as a hex ARGB number. AddColor formats the colour's Argb as eight hex digits and pushes it with AddToList into that same list, keeping at most maxCount. AddColor also takes a trailing object parameter named reserved that it never uses. Because the list name is fixed, every picker reads and writes one shared history. I'll give both methods an optional string id and append it to the list name. Without an id the name stays "RecentColors", so existing callers and saved data behave as before, and a picker with an id gets its own list. I'm replacing the reserved slot with this id instead of adding a fifth parameter.

Callers that pass something for reserved need a look. A null argument still compiles and now means "shared". A non-string argument won't compile any more and has to change. Since the id is concatenated raw, I should check that ReadList and AddToList accept any characters that go into a storage key. Tests should check that two different ids don't see each other's colours, that no id matches the old shared list, and that the front-insertion, dedup and maxCount trimming still work per list.